When a note's leader is attached "below bottom line, closest side", the stub from the last bottom anchor of the frame sometimes runs back toward the frame instead of outward along x. The leader then looks wrong, and the note's bounding box comes out short on that side. The stub's direction should depend only on the anchor it starts from, never on which other anchors were looked at before it. A regression test should pin this down: a stub of length 1 from an anchor at x = 3 must reach x = 4.

In the leader-segment code, the MiddleLeft case for BELOW_BOTTOM_LINE_CLOSEST_SIDE flips the stub length before it is used along the y axis. It does this by negating the field LeaderStublineLength itself and then passing that field to Vector.FindEndPoint. The negation therefore outlives that one anchor. Any later use of the field in the same leader sees the flipped sign. That is probably how the last bottom anchor's x-direction stub ends up pointing inward when the middle anchor was handled first. If the branch runs twice, the sign flips back, so the result also depends on how many times it runs. That is fragile either way.

The smallest honest fix is to keep the flip local. I'll take a local yStubLength, start it at LeaderStublineLength, negate only that for BELOW_BOTTOM_LINE_CLOSEST_SIDE, and hand it to FindEndPoint. The field stays as parsed. I could instead negate the field again after use, but that breaks as soon as an early exit or exception skips the restore, and it still mutates shared state in the middle of the computation. The other stub branches already read the field directly, and they should keep doing so.

The test builds a note with an empty bounding box. It fills the private FrameAnchorPointsList with three anchors along x = 1, 2, 3 at y = 1. It then feeds DrawLeaderLineSegments, through reflection, a leader with AttachPosition Below_Bottom_Line_Closest_Side, StubLineLength 1, and start and terminator points at 3 0.5 1. The closest anchor is the last one. Its stub should run outward to x = 4, so I assert that the bounding box xmax equals 4. The test needs List and the Box3D type, so the test file gains usings for System.Collections.Generic and DRARINIX.EnSuiteUIUtility.